When a user is logged in, the controller picks its database connection from the OrgId request header if one is sent, ignoring the organisation in the user's session. A signed-in user should always be served from their own organisation's database. The header should only apply when there is no session profile.

Right now the constructor reads the OrgId header first. If the header is non-empty, it parses it and calls GetConnectionStringByOrgId with that value. It falls back to SessionHelper.SecuritySession.UserProfile.OrgId only when the header is blank. So any request carrying an OrgId header wins over the session, even for an authenticated user whose profile already names a different organisation. That lets a stale or mismatched header send a logged-in user's work to another organisation's connection string.

I'd rather not drop the header entirely. Callers without a session profile probably still rely on it to choose an organisation. So I'll narrow the first branch: the header is used only when it is non-empty and UserProfile is null. Otherwise the session's OrgId applies. The int.Parse of the header stays as it is.

A test should check three cases:
- A session with a profile plus a conflicting header resolves to the profile's organisation.
- No profile plus a header resolves to the header's organisation.
- The path with no profile and no header still needs a look.